The field-type enumeration is being renamed so each member states the editor control it maps to. The user-name collection in the device base still checks the old plain-text member, so it no longer builds. It must keep picking up the same enabled, visible text parameters as user names.

Both user-name loops walk the parameter numbers, look up each `parameterValue` in `ddfParameterValueList`, and skip it unless its `FieldType` is `Text` and it is enabled and visible. In the renamed enum, the member that the plain text view model assigns to its `FieldType` is `Memo_String`. Other members are also renamed: `String` becomes `TextEdit_String`, `Unicode` becomes `TextEdit_UnicodeString`, and the IP and MAC members become `TextEdit_Ip` and `TextEdit_Mac`. So `Text` is gone, and both checks have to point to the member the view model now sets. If they pointed anywhere else, the filter would silently drop every user name.

I'm not adding a helper to hold the shared condition, because this is only a rename and both places must keep matching the view model. The remaining renames in other files still need a look so the whole project compiles. A test should check that only enabled, visible parameters of this type end up in the user-name list, and that disabled or hidden ones, and parameters of other types, are skipped.